The cave test only covers reaching the healer's upgrade window by tapping the healer itself. The HUD's servo buttons for the healer and the leveler also open their windows, but no test checks that. Extend the resumed-cave run so both buttons are exercised and their windows verified.

Today the resumed-cave run waits 200 frames, uses TAP_HEALER to open the healer's window, shows the screen and quits. It then checks that the atomium count reads "250" and that UI_UpgradeEquipmentWindow shows "Rank 2". That only proves the window opens from a tap on the healer in the world. It says nothing about the HUD route. I want the same run to click CaveUpgrades/button_servo_healer instead and keep the same assertions, because the healer window's contents should not depend on how it was opened.

To reach the leveler as well, I'll close the upgrade window through UI_UpgradeEquipmentWindow/button_close. Then I wait, click CaveUpgrades/button_servo_leveler, wait again and show. The check is that UI_GridEquipmentWindow's label_equipment_name reads "Leveler", which shows the second button opens a different window. Each show comes after a 40-frame wait so the UI has time to settle. Whether TAP_HEALER is still used elsewhere needs a look.